Oversized symbols on a reel that are drawn outside the reel's clip are currently not clipped at all. When such a symbol draws, it can spill over the whole screen, including the dashboard and other reel sets. Games need a way to keep these symbols inside a wider region of their choosing while normal symbols stay clipped to the reel.

Titles also want to tune spin speed and bounce behaviour directly on a reel. Today the bounce heights live in two places: an array and a separate copy of its first entry. The bounce configuration should have one clear, documented home.

Right now the reel keeps one clip, `clipRect`. In the draw loop, a symbol that reports `DoesSymbolRenderUnclipped()` gets `DrawUtils.UnSetClipRect()` before it draws, and the reel clip is put back afterwards with `GetClippingRectForDraw()`. So an oversized symbol is unbounded. There is no middle ground between "clipped to the reel" and "not clipped at all", and that gap is the whole problem.

I'll give the reel an optional second rectangle plus a flag that says whether to use it. When the flag is on, an unclipped symbol draws under that rectangle. Then the clip is unset and the reel clip restored exactly as before. When it is off, behaviour stays as it is now.

I'm not sure whether `DrawUtils` nests clips or holds a single one. So I keep the existing unset-then-set pattern rather than layering one clip on another. Clearing only flips the flag and leaves the stored rect alone. That is harmless, because the flag guards every use.

I considered two other approaches. Widening `clipRect` would let every symbol on the reel bleed. Having each symbol carry its own clip means plumbing through every symbol type. A per-reel secondary rect fits how the game already places reels: the Blade base hands each reel its rect when building it, so a title can set the wider rect alongside.

For the bounce, the constructor and `SetBounceHeight` fill `fBounceHeights` and also copy the first entry into a scalar `fBounceHeight`. Landing and the bouncing state read only the array. The scalar is dead weight that can drift out of sync. I'll collapse both into a single array under the name `fBounceHeight`, documented as heights in rows, up to three, where 0 ends the bounce. I'll make it public along with `fSpinPixelsPerSecond`, `fStandardReelSpinSpeed`, `fBouncePixelsPerSecond` and `bBounceDisabled`.

Keeping the old scalar name but changing its type will break any subclass or title that reads `fBounceHeight` as a float or uses `fBounceHeights`. I still need to search the project for those.

Making the fields public opens a few edge cases. Someone can assign the array directly without going through `SetBounceHeight`, which leaves `bBounceDisabled` stale. That is tolerable, because landing also checks `fBounceHeight[0] <= 0.0f` and goes idle. The bouncing state already stops when `iBounceStep` runs past `Length` or hits a zero entry, so a shorter array ends cleanly. An empty or null array would still throw at landing on the index-0 read. I'll note that as the caller's responsibility rather than guard it here.

Tests should pin down several things:
- With a secondary rect set, an unclipped symbol draws while the secondary clip is active, and the reel clip is active again for the next symbol.
- After clearing it, the unclipped symbol draws with no clip, as before.
- Clipped symbols never see the secondary rect.
- `SetBounceHeight(0.2f, 0.1f, 0.0f)` gives two bounce steps and then idle.
- Writing the same values straight into `fBounceHeight` gives the same sequence.
- A zero first entry lands straight into the idle state.